When the resolution scale is lowered in the quality options, the reported DPI drops with the screen area rather than with the width. At half width it gives a quarter of the screen DPI instead of half, so anything sized from DPI comes out too small at reduced resolutions. DPI should follow the width. The options tests should also pin down two parts of the friend-news flow: the loss count sent to a friend starts again from zero after a send, and a stored entry that is not valid news does not break fetching.

In ScreenManager, when the render size changes, the scale is computed as the new width over m_nScreenWidth, and m_fDPI is set to m_fScreenDPI times that scale squared. The comment there says it outright: DPI scales with area. DPI is a linear measure, dots per inch along a line, so shrinking the width by half should halve it, not quarter it. I make the factor linear and fix the comment to match. Keeping the square and patching callers that read DPI would spread the mistake around, so the formula itself changes.

In the options test, after the resolution slider is dragged down one step, I first check that ScreenManager.Width really is below ScreenManager.ScreenWidth. Without that, the DPI check could pass only because nothing was resized. Then I check that DPI equals ScreenDPI times Width over ScreenWidth, to three decimal places, since this is float maths. This should probably hold without a camera too, because the comment says the size and DPI are still recorded then. That still needs a look.

The news test gets two more checks. After a send, I play once more through Play(false, true), which is probably a loss that counts, and expect the friend's news to show n of 1, so the count sent has restarted. I also add a second stored entry under the friend2 key whose value is just "{", which is not valid news. With that entry present, the test now expects Queued() to be 2 instead of 1. I need to check how the news code reads such an entry so that this count is the right one to pin down.